The order list has three paging and loading problems. When I'm on a later page and pick another month in the tree, or run a new search, the list keeps asking for that same page number, so I can end up on a page that doesn't exist for the new results. If loading the orders fails, nothing catches the error and the app can crash. I also can't type page numbers that contain a zero, such as 10 or 20, into the current-page box. A new month or search should start at the first page, and load failures should be logged.

BindData builds the request from requestModel: the order number from txtName (or "$$" when it is empty), the month from lblOrderMonth, the token, and the page size from configuration. It does not touch requestModel.Page, so the request reuses whatever page the last reply left there. At the end it copies PageIndex, PageSize, TotalItems and TotalPages from the reply back into requestModel. The tree's node-selection handler sets lblOrderMonth and calls BindData. The handler near the search code calls BindData inside a try. Neither resets the page, so after paging to page 3 of one month, picking another month asks for page 3 of that month, even if it has only one page.

The fix for the first problem is to set requestModel.Page to 1 in those two handlers, just before they call BindData. I don't want to reset the page inside BindData itself, because the paging buttons and the page box probably call BindData as well, and they need the page they set to survive. Keeping the reset with the handlers that start a new query keeps BindData neutral about which page it loads.

BindData is async void. The try in the search handler catches nothing thrown inside BindData, because an async void method never throws to its caller. Anything thrown after the first await (in GetUserInfo, in GetOrderPagedAsync, or while binding the grid, including a null CreatedBy or UserName in the onlyShowMyData filter) escapes to the UI synchronization context and can take the app down. Changing it to async Task would mean touching every caller, and the callers are fire-and-forget event handlers anyway. So I'm wrapping the whole body of BindData in a try/catch that logs ex.Message with Log.Error, the same logger I expect the handlers use. Only the message is logged, not the stack. That matches how I plan to report it, though it is thin. When the load fails, the grid and the labels keep their previous contents.

The third problem is in txtCurrentPage_KeyPress. It lets through Backspace and characters where KeyChar > '0' && <= '9', so '0' is dropped and 10, 20 or 100 can't be typed. Changing the lower bound to >= '0' allows all ten digits. This does let a user type "0" alone or a leading zero. Whatever parses the box and jumps to a page still needs a look to make sure page 0, or a page above TotalPages, is clamped or rejected. KeyPress also doesn't filter pasted text, and that stays as it is.

I'm leaving the rest of BindData as it is. The "$$" placeholder, the configuration-driven PageSize (which becomes 0 if "DefalutPageSize" is missing), and the client-side onlyShowMyData filter keep their current behaviour. Only the indentation changes because of the new try block. Apart from the two page resets, no other call sites need to change.

A test should check that after the list has moved past page 1, both selecting another month and running a search send a request with Page equal to 1. It should check that a service that throws leads to a logged error and no unhandled exception, with the grid left unchanged. It should check that the page box accepts '0' along with '1' to '9' and Backspace, and still rejects letters and other symbols.